Variable names in WorldmapCharControl are misleading. In Reset, the skin name sits in a local called questCompleteItem. In the click handler, the pooled destroy effect is held in a variable called newWorldChCtrl. This clutters reading the worldmap character code during the broader worldmap cleanup. Behaviour must stay identical.

In Reset, the code copies chDataRawRecord.Prefab into a local named questCompleteItem, then passes it straight to skel.Skeleton.SetSkin. Nothing about that value is a quest or an item. The temporary adds nothing, so I'll pass chDataRawRecord.Prefab directly. That keeps the same single read and the same call.

In the pointer click branch, the object spawned from destroyEffPooler is a LeanPoolAutoDespawnShuriken effect. Its local is named newWorldChCtrl, which is the name WorldmapBonusManager uses for an actual WorldmapCharControl. That invites confusion. Renaming it to destroyEffect describes what it is.

The FastSpawn arguments, the GetComponent call and the InitPooler(destroyEffPooler) call all stay the same. Both locals are used only within a few lines, so no other references need updating. Since this is purely a rename and an inline, existing behaviour tests are enough: the skin applied on Reset and the destroy effect spawned on click should come out unchanged.